Querying related User fields through the CreatedBy or LastModifiedBy reference helpers on Salesforce entities yields a wrong relationship name ("User"), so the generated SOQL fails or selects the wrong path. These helpers should emit the actual relationship names so such queries work.

Right now the static helpers CreatedBy and LastModifiedBy build a ReferenceSObjectField with the name "User", which is the referenced object type, not the relationship name. In SOQL a parent lookup is traversed through the relationship name, such as CreatedBy.Name, not through the target type. "User.Name" probably isn't a valid path on this object. It also means both helpers produce the same field, so you can't tell who created a record apart from who last modified it. The fix is to pass the relationship names "CreatedBy" and "LastModifiedBy" as the first argument. The User type stays documented in the see cref, and that is where it belongs.

Other entity classes probably have the same pattern wherever the generator used the target type instead of the relationship name, so I still need to check them, including custom __r relationships. A test should build a query that selects CreatedBy(Name) and LastModifiedBy(Name) and assert the output contains CreatedBy.Name and LastModifiedBy.Name, not User.Name.